Two event handlers in the nota fiscal screen, AplicaFiltroPesquisaComposta and ListaAtualizada, have parameters named param0 and param1. Those names say nothing, and the XML doc comments repeat them. The parameters should have conventional, readable names so the handlers are easier to read and the documentation makes sense.

AplicaFiltroPesquisaComposta and ListaAtualizada are standard (object, EventArgs) handlers. Their parameters are called param0 and param1, and the param tags in ListaAtualizada's doc comment use the same names. The names are opaque, and it is unclear why they were chosen. I'll rename them to o and args, the short names I take to be this codebase's habit for sender and event arguments. Neither handler seems to read its parameters: ListaAtualizada only calls exibeFiltrosAtivos and atualizaTotaisRodape. So the rename should change nothing at runtime.

The one thing that has to move with the rename is the param tags in the doc comment, so the XML documentation stays consistent and raises no warnings. AplicaFiltroPesquisaComposta's summary has no param tags, so I leave that summary alone. Parameter names don't affect delegate binding, so the event subscriptions stay as they are. No test can tell the difference; a build that compiles cleanly with consistent docs is enough.